Localized and resource strings in this equipment form are looked up through an unqualified string table accessor, while sibling forms each use a different accessor for the same kind of lookup. That inconsistency makes the lookup path hard to follow and lets a short name resolve against whatever the file's using directives happen to bring in. The form also imports several namespaces it no longer needs. The form should get every string from the one shared, unambiguous table that the other forms use. Captions, grid rows, sort orders and stored settings must behave exactly as they do now.

Today this form gets all of its string resources through a bare `StringTable.Get(id)`. Those lookups supply the caption format passed to `SetFormCaption`, the format for the equipment summary, the row names used to find child rows in `propertyGridEquipment`, the settings keys and defaults read through `SettingsUtilities.GetProjectSetting`, and the `Sort` expressions for the signal type and connector collections. Which class `StringTable` binds to depends on the using directives at the top of the file. The file imports a fair number of namespaces, among them `AldaVio.SettingDialogs`, `VDrawUtilities`, `AldaVio.EquipmentLibrary`, `AldaVio.GlobalPackets` and `AldaVio.MiscDesignInterfaces`.

Other forms do the same job through `EncryptedStrings.Get` and `Language.GetString`, and one file uses a helper whose name is unclear. I want every file to call `StringProtection.StringTable.Get(id)`, fully qualified. That way the call site says exactly which table is meant, and the result no longer hangs on using directives. I'm keeping the numeric ids as they are (572434, 572508, 572580, 572610 and the rest). The strings behind them must not change, only the route to them.

I could add a `using StringProtection;` and leave the short calls in place, but that brings back the ambiguity I'm trying to remove. If another imported namespace also has a `StringTable`, the short name becomes ambiguous or, worse, binds silently to the wrong class. Writing out the qualified name at each call costs a few characters and removes that risk.

While I'm in the usings I'll drop the five namespaces listed above, since they look unused here. This needs care. `SettingsUtilities`, `SettingsPaths`, `frmLibConcept`, `PermissionsFunctions` and the various helper calls all have to resolve from the namespaces that remain. I'm not sure where each of them lives, so I have to check them one by one, and the compiler will catch anything I miss. The other forms need the same treatment, and their unused imports (`AldaVio.FrameWork` in one of them) go as well.

The main edge case is grid row lookup. `propertyGridEquipment.Rows[...]` is indexed by name, and the result is cast straight to `BaseRow` after `GetChildRow`. If the qualified table returned different text for 572580, 572610, 572658 or 572688, the row would not be found and the cast or the `Properties` access would fail when the form loads. Settings keys behave the same way: a different key would quietly read a different setting. The parsing around the settings is not part of this task, so `bool.Parse` and `short.Parse` keep working as they do now. Only the key and default strings they receive change source, and those must resolve to the same text.

A test should pin down the visible behavior for a given id set. Loading an existing equipment record should produce the same window caption and summary text as before. The outputs row should get its button editor attached, and both click handlers should be wired. The signal type and connector lookups should come out in the same order. The concept dialog and the background-load decision should follow the stored settings as before. If the old accessor can be reached in a test harness, a direct check that it returns the same string as `StringProtection.StringTable.Get` for each id this form uses would be the tightest guard.